Importing a catalog file should create or update its document through the same XMLExportImport document repository that export uses, instead of editing the context directly. A document deleted earlier must come back undeleted, and re-importing must never create a duplicate.

Today the import looks the document up with Context.Documents.Find. If nothing is found, it adds fromFile. Otherwise it copies the file's values onto the tracked entity with SetValues. Only after that does it set IsDeletedYN to false and call SaveChanges. I want the update path to go through Document_Repository.SaveOne so import and export share one save path. The catch is that the repository's FindById currently returns null. Used as it stands, every import would take the add branch and duplicate existing documents. So FindById has to become a real Find on its context.

I am setting IsDeletedYN to false on fromFile before the branch, so both paths carry it. The add branch now calls SaveChanges itself. I still need to check that SaveOne persists the changes and updates the entity already tracked in Context, because the method returns that tracked entity with Videos attached, not fromFile. A test should cover three cases: a new file adds exactly one row; re-importing a soft-deleted document clears IsDeletedYN and updates its fields without adding a row; and Videos is populated on the returned document.